The comparison group view code stores the return value of Pipeline.SetHouseComparisonGroupToPipeline in local variables (result, assetResult) that are never read afterwards. This triggers unused-value warnings. It also suggests the write outcome is checked when it is not, which misleads anyone reading the save paths: editing a condition, copying groups, adding options and creating new groups. This is part of a wider cleanup of these views. The save calls should stay exactly as they are, without the dead assignments, so the code says what it actually does.

Several handlers write a ComparisonGroupModel to the pipeline and assign the return value to a local that nothing reads. These are the condition edit, the per-CGM copy loop, the option-adding block and step 7 of the new-group sequence. The write happens for its side effect, and the captured value is dead. The fix is to keep each call and drop the capture. A different approach would be to start checking the returned result and report failures. That changes behaviour, though, and the current flows never acted on it, so it belongs in separate work.

The case near the "second write" comment needs more care. There, result is an existing variable, not a fresh one. The comment says the first write only produced the Id, so that earlier result is probably read to obtain the new Id before the condition and option set are rewritten. I must not touch the first assignment or its declaration. Turning the second write into a bare call is only correct if result is not read again after it, for example in the sub-group loop that follows or in a return. I need to check the rest of that method before changing it. If a later read exists, the reassignment is meaningful and must stay.

Apart from the unused value, these call sites should behave exactly as before: the same calls, the same order, the same arguments, including the double write in the creation paths. No other code should need to change. A test would confirm that editing, copying and creating comparison groups still persist the condition and options through the pipeline, and that the second write still happens after the Id is assigned.